After the player takes a hit, bullets keep passing through them for the rest of the session, even after the stun ends. Also, when the player is moving left at the moment of a hit, knockback pushes them further left instead of back. Both should behave correctly.

In StunScript, when no horizontal knockback direction has been set yet (xDir == 0) and the player is going left, xDir is set to -1. That pushes the player the same way they were moving, so the knockback feels like a shove forward. Knockback should oppose travel, so this case should give 1. The sibling branch probably handles the other direction already; I'll check that it mirrors this one. The end-of-stun cleanup turns back on collisions between the player's layer and "Enemies" and "FlyingEnemies". It never does the same for "Bullet". The stun start probably ignores the Bullet layer too, so the player stays immune to bullets for good. I still need to confirm that.

I'll add a third IgnoreLayerCollision(..., false) call for "Bullet" next to the other two. That keeps setup and cleanup symmetric and avoids adding separate bookkeeping. The combat test should check that, a frame after the stun clears, GetIgnoreLayerCollision for Player and Bullet returns false.